The console command driver stops with an unhandled exception whenever one input line fails, for example a bad number or an unknown object, so a scripted session dies mid-run. Axis names that contain a space, such as "Mouse ScrollWheel", also can't be set. Bad lines should be reported and skipped, and multi-word axis names should work.

Today the main loop reads lines from Console.ReadLine and calls Run directly in the while condition, so any exception thrown while handling a line ends the whole process before Application.Quit runs. That exception might come from Number, from Find, or from the engine itself. I want to keep looping: wrap the Run call in a try/catch and send the exception message through EngineHost.output, with newlines flattened to spaces so it stays one line for whatever reads the output. Run still returning false has to stop the loop, so that becomes an explicit break inside the try.

The "axis" command splits into arg and rest, so "Mouse ScrollWheel 1" gives the name "Mouse" and the value "ScrollWheel 1". I rejoin arg and rest, trim, and split at the last space: everything before it is the name, the final word is the value. If only one word is given, LastIndexOf returns -1 and Substring throws. The new catch then reports that instead of crashing. Tests should cover a multi-word axis, a single-word axis, and a bad line followed by a good one that still runs.